The storage device result is only handled after the whole game load finishes, so the chosen device and the saved user settings sit unused during loading. They should take effect as soon as the player picks a device. Made teams must still follow the official ones.

Each frame, once the player has chosen a save device, the polling code waits for both `Game.SaveResult.IsCompleted` and `Game.GameMan.LoadingCompleted`. Only then does it end the selector, load UserSettings.xml and call `LoadUserDivisions`. The loading gate exists only so that user divisions come after the official ones, but it also holds back the device and the settings, which do not depend on that order.

I want to narrow the gate. The poll reacts to `IsCompleted` alone and loads settings at once. `LoadUserDivisions` runs here only if `LoadingCompleted` is already true. For the other case, the load thread reads the user divisions itself after the official NLL division and the logos, when `Game.SaveDevice` is set. The `SaveDevice == null` check still makes End run once. I should look at the timing between the two threads, so that a device picked just as loading finishes is read exactly once. Tests should pick a device both during and after loading, then check that the settings apply and that the user divisions appear once, after the official ones.